The coach board view model has small naming and maintenance problems. One public setter for the frame scroll viewer is misspelled, a parameter in the edit-training button setter has a typo, and the detail-text wrap width appears as a bare number in a method default. Fix the spellings and give the wrap width one named home, so the code reads correctly and the width is not copied around.

Right now `SplitDetailLines` takes `maxWidth` with a default of the literal 1474f. It measures with an `SKPaint` sized by `DetailTextSize`, which is already a named constant, but the width sits inline. If other code that draws the detail image needs the same width, a bare number is easy to let drift. I'll set the default to a constant, `DetailWrapWidth`, kept next to `DetailTextSize` and holding 1474f, so behaviour doesn't change. A C# optional parameter default has to be a compile-time constant, so it must be a `const` and not a static readonly field. Any other place that uses 1474 for this wrap probably needs to switch to it too, and I still need to look for those.

The renames are plain typo fixes. `GetFrameScrollViewver` becomes `GetFrameScrollViewer`, and its one caller in `CoachBoardView` changes with it, because a public rename breaks every call site. In `GetEditTrainingButton`, the parameter `toggleEditTrainingtBtn` becomes `toggleEditTrainingBtn`, which is purely local. Nothing else should change. An existing test of `SplitDetailLines` without an explicit width should still pass, which pins the default at 1474f.